In the timeline tree chart, the effect overlay for a highlighted edge can land on the wrong edge or not appear at all. Edge keys carry a batch index that need not match the edge's position in the cached edge list, so the overlay should find the edge the key actually names.

Today DrawEdgeEffectOverlay treats key.Index as a position in _edges. It checks that the index is in range with an unsigned cast and then reads _edges[key.Index]. Edge keys hold the batch index, though, and that is probably not the same as the cached list order. This can happen if edges are filtered, reordered or skipped while caching. When the two differ, the overlay is drawn on the wrong edge's bounds, or it is skipped because the index falls outside the range.

I'll keep the series 1 guard and do a linear search of _edges that compares each cached edge's Key with the requested key. If nothing matches, the method returns early, and the visibility check is unchanged. An index-to-edge dictionary would avoid the scan, but it would need rebuilding every time _edges changes. This is one lookup per overlay, so the scan is enough. A test should use edges whose keys do not match their list positions and check that the overlay targets the matching edge and does nothing for an unknown key.